In NodeFilter, the pattern variable for a node's LogicalElement content is named `contentle`, which is hard to read and makes the switch arms unclear. It should get a descriptive name so the filter is easier to follow. Filtering behaviour must not change.

NodeFilter checks whether the node's Content is a LogicalElement. If it is, it switches on EActionScript. For ArmingDisarming it keeps nodes whose Device is an ExitDevice. For Disable it keeps nodes whose Ray uses the Perimeter1 algorithm. For any other value, and for any non-logical content, it falls back to node.IsVisible. The binding is named `contentle`, which is unclear, so I'll rename it to `logicalElement` to match its type. The rename covers the pattern declaration and both switch arms that use it. Behaviour stays exactly the same, including the null-conditional on Ray.

I'm not doing any larger rework of the filter. The aim is readability only. The same cleanup applies to the global-tactic numbering lambda elsewhere, where `t` becomes `tactic`. Because this is a pure rename, no new test is needed. Existing tests that cover the ArmingDisarming and Disable filtering, if there are any, should still pass unchanged.